Our MIDP compatibility layer carries HTTP and content connection accessors that nothing in the app calls. These are the URL, request method and request-property getters, the response message, header field, content type and encoding, plus unused method and status constants. Alert has similar unused type, string and image accessors. This dead surface adds upkeep and clutter. Trim the layer to what the app actually calls, with no change in behaviour.

HttpConnectionImpl wraps an HttpWebRequest. The request goes out on the first call to connect(), and getResponseCode() reads the status from that response. Beside the methods that get used, the class implements a set of getters: getURL(), getRequestMethod(), getRequestProperty(), getResponseMessage(), getHeaderField(), getType() and getEncoding(). The stored url field exists only for getURL(). I am removing these getters together with their declarations on the HttpConnection and ContentConnection interfaces. I am not keeping them as stubs. The interfaces are the contract the app compiles against, so cutting the declarations makes the compiler confirm that no caller remains. For the same reason I am dropping the POST, HEAD, HTTP_OK and HTTP_NOT_FOUND constants from the interface's __Fields and keeping GET. In Alert I am removing getType/setType, getString, getImage/setImage and the stored type field. setString and setTimeout stay.

What stays is setRequestMethod() with its "Already connected" guard, setRequestProperty(), getResponseCode(), getLength(), and the auto-redirect setup in the constructor. With the url field gone, the constructor still passes the URL straight to WebRequest.Create. Other implementers of these interfaces, if any exist, probably need the same trimming, and any caller of the removed constants or methods would need a look. A test should check that an HTTP fetch still reports the status code and length. It should also check that setRequestMethod throws once the connection has been made.